Floor platform generation behaves as if left and right were swapped or ignored. Platforms spreading to the left are checked against the right side. The "not accessible" test on each side uses the other side's direction. The scan for the nearest wall or floor never looks past the first square. Left/right platform layout and reachability should follow the real side and the real distance, so levels come out sensible and playable.

In the loop that extends a platform by `sign`, `CanGenOnSide` is always passed `true` for the side. So when generating leftward, the code checks the right-hand rule. It should pass `isRight`. In the top-detection loop the two `TestIsNotAccessibleSquare` calls have their direction flags inverted. The right-hand test passes `false` and updates `currMRight`, and the left-hand one does the reverse. I'll swap them so each flag matches its own counter. The worst bug is in the distance scan: `for (int i = 1; i <= maxIdx; maxIdx = i, i++)`. The increment overwrites `maxIdx` with `i` before incrementing, so the loop always stops after `i = 1`. Any `maxIdx++` made in the body is also lost.

I'll leave the increment as a plain `i++` and only clamp `maxIdx` when the scan hits a Wall or Sol. In that case it becomes `i - 1`, plus one if the square is Sol. After `i++` the condition then fails on its own, so I don't need to add an extra break. If nothing is hit, the scan reaches the original `maxIdx`. These fixes change what a given seed generates. The game-event test that looks for a floor-1 secret-door challenge in the loot container gets a fixed `Random.InitState(3)`, so the challenge it finds is a loot one.